The Windows metadata tests each open their own database connection to insert the organ-class table, field and business-view rows they need. The other screen and client test classes are also moving off their separate bases, each of which sets up its own database and login state. These tests should run on the shared screen-test base and seed their rows the same way the others do. The metadata test should also pin down what happens when a business view cannot be read. It should show which business exception the user gets, with its name, cause and solution text.

MetadataTests derives from WindowsTest. Its constructor opens a RALVAZA.Base.DataAccess.Database through Db.Open() and calls ExecuteNonQuery five times. The inserts go into Sys_TableDef, Sys_TableFieldDef, Sys_BizViewDef, Sys_BizViewTableDef and Sys_BizViewFieldDef, defining view 90 ('OrganView') over Sys_OrganClass with one field, ORGANNAME. SysManageTests, ClientStartTests and ClientJobTests are moving onto a common ScreenTest base. ClientStartTests and ClientJobTests drop their own SeededDatabase, LoginUser setup and reflection over the AssemblyTool type cache. Keeping MetadataTests on WindowsTest would leave it as the odd one out, with its own way of reaching the database.

So I switch the base to ScreenTest and hand the five inserts to Seed.Exec as one call with several statements. That matches how the client tests now use Seed.ConnString. I keep the statements as they are, in the same order, with the same ids (900, 901, 90, 91, 92). The existing assertions depend on exactly those rows: CLASSNAME, SYS_ORGANCLASS and IsRequired equal to 1. Seed.Exec presumably runs the statements in order against the seeded connection. I should check that it runs each string as its own command and does not concatenate them, because the inserts depend on each other through their foreign ids.

While I'm in the test, I also want to pin down the failure path. BizViewManager().getEntityByKey takes an out err argument, but for a view that cannot be loaded it should throw RALVAZA.Base.Exceptions.ExBusiness. I use key 99, which none of the seeded rows define. The test checks Name, Cause and Solution together as "业务视图读取失败 业务视图定义不存在或无法读取 检查业务视图定义及数据库连接". A comment says these texts come from the exception dictionary, Sys_ExceptionDic. This relies on the ScreenTest seed containing that dictionary entry. Joining the three fields into one string makes a mismatch show all three at once, so I can see quickly which one moved.

I reuse the err variable already declared earlier in the same test method, so the call compiles without adding another variable. I still need to confirm that getEntityByKey really throws here and does not just report the failure through err. If it only sets err, the Assert.Throws fails. Then either the manager or the expected behaviour has to change, and I must not pretend the test passes.